When the mail list loads an empty mailbox, or a page past the last mail, it shows an "Error" alert and leaves both navigation buttons disabled, so the user is stuck. It should show the normal empty-list message and still let them go back.

Today, when `GetEmailsPageAsync` returns null or nothing, the view alerts "Hubo un error al cargar los correos.", clears `ItemsSource` and calls `ActualizarBotonesNavegacion(0)`. An empty page is a normal outcome, not a failure. I will reuse the text the later branch already uses, "No hay tickets ni facturas disponibles.", and make `lblMessage` visible instead of alerting. I still need to check that `ActualizarBotonesNavegacion(0)` disables Next but keeps Anterior enabled when `_currentPage` is above zero. Null is handled the same as empty here, so I also want to look at whether real service failures reach this method some other way.

Both empty paths return without refreshing `_todosLosItems`. The previous page's items therefore stay behind, probably for filtering. I clear it in the first path and set it to `correos` in the second.

A test should load a page past the end and pin down four things: the message is visible, the list is empty, Next is disabled, and Anterior is enabled.